The segment pool code uses misleading or meaningless local variable names. The loop over special segment prefabs calls each item `planet`, the holder-creation helper calls its new object `x`, and the random segment fetch uses `sec`. These names make the pool logic harder to read and review, and `planet` suggests the code came from somewhere else. Rename them to describe what they hold, without changing any behaviour.

The class builds pools of road segments. For each special segment type it instantiates every prefab in `type.prefabs`, but the loop variable is named `planet`, which has nothing to do with road segments. `CreateHolderGameobject` creates a parent GameObject under this transform and names it `x`. The method that pulls a random segment from the pool keeps picking random types from `segments`, removing each tried type from `availableTypes` until `GetSegmentFromPool` returns something non-null. It then removes that segment from `pool`, reparents it to `activeParent` and sets `visible`, all through a variable called `sec`, which reads like "section" or "seconds". I'll rename these to `prefab`, `holder` and `segment`.

Every rename is local to its method, so no callers, serialized fields or other files are affected. I only need to replace each use consistently: in the random fetch the variable appears in the while condition, the assignment, `pool.Remove`, the parenting, the `visible` flag and the return. I'll check that `segment` doesn't shadow a field in that method's scope. The name `segments` is used for the type array there and is distinct, but if a field named `segment` exists I'd pick a different name. No new test is needed. Existing behaviour, including the out-of-segments exception, must stay the same, and any tests that exercise pool retrieval should still pass.